Several local variables in the audit data-collection code have names that mislead or say nothing. The flag that decides whether a wall axis gets the fallback offset by `dc` is called `neg`, as if it were about sign. Boundary options and parameter-name lists are called `soTmp`, `so`, `ztmp` and `rtmp`. The wall counter is called `sum`. This makes the zone, room and wall gathering logic hard to follow and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, so the code can be maintained and reviewed with confidence.

In the wall-axis code, `neg` is true when face offsets could not be read (`off == null`) and `dc` is not negligible (`Math.Abs(dc) > 1e-9`). It is then turned off when the location line or the exterior side is unknown, and in that case NoShift is counted instead. Later, per point, it decides whether the point is moved along the normal by `dc`. Nothing about it is negative. The sign lives in `sgn`, which is applied to the normal. The name suggests a sign flip and invites a wrong reading of the geometry. `shiftDc` says what it controls: whether the dc fallback shift is applied.

In the collection routine, the zone loop builds `soTmp` with default boundary options and `ztmp` from ZoneParamNames plus cfg.AreaParamNames. The room loop builds `rtmp` from the corpus, section, flat number, type and flag name lists plus a few single names, and `so` with Finish boundary location. The two boundary-option objects differ deliberately, as the existing comment notes. With names like `so` and `soTmp`, it is easy to pass the wrong one to Loops. Renaming them to `zoneOpt`/`roomOpt` and `zoneNames`/`roomNames` pairs each with the loop that uses it. `sum` counts every wall the collector yields, including ones later skipped for design option or phase. It is only used in the note text, so `nWalls` fits. It also matches the existing `nDesignSkip` and `nWallSkip` counters.

I could add comments to explain the old names instead. But the names are local and the comments would just restate what a good name says. I could also restructure the dc-shift branch. That would risk changing when Shifted versus NoShift is counted, which is outside the goal. So I keep every expression, condition and call order as is and change only identifiers. `zlk` and `lk` stay as they are. They are short but paired clearly with their loops. I'm not widening the scope.

Every use of each name has to be renamed, or the code won't compile. In the zone loop that covers the Lookup constructor, the Loops call and the foreach over parameter names. The room loop has the same three uses. In the wall code that covers both else-ifs on the flag and the reset to false inside the first. For the wall counter it covers the increment and the note string. All of these are locals within one method each, so nothing outside this file refers to them. I'll still search the file for leftover `neg`, `so`, `rtmp` or `ztmp` tokens, in case a lambda or later block captures one.

One subtle point is a name clash. `roomOpt`, `zoneOpt`, `roomNames`, `zoneNames` and `nWalls` must not already exist in the enclosing method scopes, since C# rejects shadowing a local in a nested scope. I should check that before building. `shiftDc` has a similar risk near `dc` and `off`.

No behaviour changes, so tests only need to confirm equivalence. Existing audit output should come out the same for the same model. That means the same zone and room loops, the same Params contents, the same Shifted and NoShift counts in WallStats, and the same wall-count note text. A golden comparison on a sample input is the right check if one exists. Otherwise a clean build plus one audit run compared against a previous output will do.